The item-break confirmation and the soldier skill window only store what their callers hand them, so there is no way to confirm breaking an item up or to raise a myth battle skill. Players need both actions to actually reach the server.

Today the PROTOCOL.GAME namespace has the acknowledgement structs for myth battle skill level-up and for disassembly, but no request structs. The client therefore has nothing to send. The item-break dialog needs to send three things: the item's id as a long, its position type and its slot. The skill dialog needs to send the soldier id as a long and the battle skill unique. I am adding two plain request structs whose fields match exactly what those dialogs can read: m_nItemID, m_nPosType and m_nItemPos from the item, and GetSolID with the skill unique from the soldier.

I keep them as simple public-field structs beside their ACK counterparts, matching how the namespace is already laid out. I am not reusing an ACK shape. The field types have to agree with the server's layout, so that needs checking. The packet ids passed to SendObject in eGAME_PACKET_ID are probably defined elsewhere and still need a look. A test should confirm that each request serializes with its fields in the declared order and sizes.